When a node leaves its drawing, whether it is removed or deleted, nothing outside the node hears about it, so views and panels tied to that node can hold on to it. Other code also needs a way to read the node's property names in their defined order.

The node class is a GoDiagram object in the Norvivex.Creator.Nodes namespace. Right now it gives listeners no signal when it drops out of its document. Code that shows a node, such as a property panel, has nothing it can subscribe to in order to close itself. The framework already calls OnLayerChanged whenever the node's layer changes, and a null layer means it is no longer in any drawing. So I override that method, call the base implementation first, and raise a new event only when the layer is null. I use the existing Views.GraphDocEventHandler and GraphDocEventArgs rather than a new delegate, which keeps this consistent with the other document events. Hooking the document's own remove notifications would be the other route, but that leaves each listener to filter for its own node.

PropertyNames looks like it is not public today. I add a small accessor that returns it as is, in definition order. A test should check three things: removing or deleting the node fires the event exactly once, a change to a non-null layer does not fire it, and the accessor returns the names in order.